The dice script is hard to follow because several names say the wrong thing. The coroutine every snake hit starts is called snake17off, but it resets every snake after a second and stops the snake sound. In the star-square code, restar holds the random 1–6 bonus shown on screen. In both dice-roll coroutines, playernumber holds the die face, not a player. These names mislead anyone changing the snake, star or dice logic. Names should describe what they hold or do, applied the same way in the related single-player scripts, with gameplay unchanged.

Right now every snake branch for both players sets the snake visuals, sets the new index (for example pos1 = 4 for the 18 snake, pos2 = 1 for the 98 snake), and starts snake17off. Going by its own doc comment, that coroutine waits 1 second, restores every snake to its idle look whichever one fired, and stops snakem. The "17" matches none of the squares involved, and the name suggests it only handles one snake. Someone adding or moving a snake could easily think they need a separate reset coroutine. I want a name that says it turns the snakes off in general, so snakesoff.

The star branches choose starrandom with Random.Range(1, 3), so 1 or 2, and a second value with Random.Range(1, 7), so 1 to 6. That value is written to startrext, then added to or subtracted from the position. For player 1 the comments say a plus move past 99 is undone, and that the lowest star is index 8, so a minus move leaves pos1 at 2 or more. The variable is called restar, which doesn't say it is the star's bonus amount. I'll call it starvalue in both players' branches and in the comment that mentions it. In the two dice coroutines, the local playernumber is really the rolled face. It picks image[playernumber], feeds diceno, and, for player 1 only, is added to globelvar.movecount. Calling it roll ends the confusion with the player whose turn it is.

I'm keeping this to renames and not reworking the structure. One could split the reset into per-snake coroutines, which the "17" hints at, or fold the duplicated per-snake branches into a table. The single shared reset is correct as is, though, and restructuring would risk changing timing or visuals. Gameplay has to stay byte-for-byte the same: same ranges, same comparisons, same coroutine waits.

The scope goes beyond this class. The singleplayer script has its own long run of StartCoroutine(snake17off()) calls for both players, so those callers change too, and probably its own coroutine definition with them. singleplayertry names its roll local a in both dice coroutines. I'll rename it to roll there as well, including the movecount addition, so all three scripts read alike. Because the calls are StartCoroutine(method()), the compiler will flag any caller I miss. The real risk is string-based references. A StartCoroutine("snake17off"), StopCoroutine("snake17off"), Invoke, or a method name stored in a scene or prefab would not be caught by the compiler. I still need to search the project for the old names as text before treating this as done. The locals are private to their methods, so renaming them can't reach anything outside.

There are some edge cases in behaviour to keep intact. The star code's undo path subtracts the same variable it added, so both sides of that pair must be renamed together. Otherwise the token would end up off its square, or the code won't compile. The player 2 star code has the same add/undo/subtract shape and gets the same treatment. In the dice coroutines the sprite index and diceno must keep using the same value, or the face shown would differ from the move made.

Checks should confirm that nothing changed. After a snake hit, the snakes should go back to idle and the snake sound should stop after about a second, for both players and in the single-player scene. On a star, the number displayed should equal the squares moved, and a plus move beyond 99 should leave the token in place. The die face shown should match the steps taken, and movecount should grow only by player 1's rolls.